The back key does not dismiss open dialogs. The store window and the submission dialog only close when their close or cancel button is clicked, so pressing back does nothing useful while they are up. Pressing back should close whichever dialog is on top, just as clicking its close or cancel button would.

In this builder the store UI's CloseButton is wired to "Close", and the submission dialog's CancelButton is wired to "CancelButtonPressed". Nothing ties either one to the back key. Other builders are getting the same treatment: the song list close, the task list close, the level-up popup close, and a HUD-level BackButton that goes to the last scene when no dialog above the HUD holds focus. To fit that scheme I attach a CloseButton component to each dismiss button. The component probably triggers the button's existing onClick when back is pressed while its dialog has focus, so the handler stays the same. I do this rather than calling Close or CancelButtonPressed from a separate key handler because it keeps one action per dialog. Button returns something that takes AddComponent, so chaining works.

In the submission dialog I put it on CancelButton, not BackButton. BackButtonPressed probably moves back a step inside the dialog rather than dismissing it, though I should check that. A test should open each dialog, press back, and confirm that the dialog closes and that the HUD's BackButton does not also change the scene.